Ad lessons sometimes never appear: if the user's instrument matches the manager's starting value, the first profile update never loads the definitions. Also, after switching instruments, the remembered lesson position can point past the new lesson list. Definitions should always load and the position should stay valid.

The profile-update handler reloads ad definitions only when `_currentInstrument` differs from `ProfileManager.CurrentInstrument`. Before anything has loaded, `_currentInstrument` holds its default value, probably the first value if `Instrument` is an enum. A profile whose instrument equals that default never triggers `LoadAdDefinitions`, so `AdsDefinitions` stays unset. I want the "only reload on instrument change" rule, which the comment describes, to keep working. So I add a separate "already loaded once" flag and check it alongside the comparison. I prefer this to making the field nullable or giving it a sentinel value, because those would change how the field is typed and compared everywhere it is used.

The second problem is in `OnAdDefinitionsLoaded`. It replaces `AdsDefinitions` but leaves `CurrentLessonIndex` alone, so the old index can be out of range for the new, shorter list. When `LessonsAvailable` is true, I clamp the index to run from 0 to `Lessons.Count - 1`. When no lessons are available, I leave the index as it is. Tests should cover a first update whose instrument equals the default, which must load the definitions. They should also cover switching to an instrument with fewer lessons, which must clamp the index, and a profile update with the same instrument, which must not reload.